The opportunity dossier search result rows in the Tendering MVC models don't carry the dossier's identifier or whether it has been read. The bulk action page needs both, so it can find a selected dossier's row by its id and show its read state.

Today the generated search result tree model builds a fixed set of child value nodes, ending with RepliesCount and SubmittedRepliesCount. The service data contract and the mapping that copies contract values into the model stop there too. The bulk action controller wants to look up a selected row by the dossier's id, and to show a read flag. Neither value exists anywhere on the model, so they have to come through from the service.

I'll follow the existing pattern. I add an Int64ValueNode for OpportunityDossierIdentifier and a BooleanValueNode for IsRead. Each is created in the constructor and registered with AddChildNode, so the tree sees them like the other nodes. Then I expose them as properties. On the contract they become nullable long and bool DataMembers, and the mapper copies both across. The wrapping node that may hold no dossier should return an empty Int64ValueNode when HasValue is false. A test should check that both values round-trip from the contract, including nulls, and that an empty node yields an empty identifier.